The update code in MainViewModel is harder to read than it should be. In the upload loop, a variable named `directory` holds the entry's path relative to the package root, even when the entry is a file being uploaded. That misleads anyone reading or changing the loop. `ZipFile` and `MessageBox` are written with full namespace prefixes. Opening the control page uses a one-off local variable. I want these spots tidied so the code says what it does, with no change to how the update or the control page behaves.

In the update routine, each entry in the upload loop gets a string: its full name with the package root prefix cut off. For "pkg/bin/lib/a.dll" with root "pkg/bin/", that is "lib/a.dll". The string is called `directory`, but the loop uses it in two ways. Entries ending in "/" are directories, and the code checks `Exists` and calls `CreateDirectory` with it. Every other entry is a file, and the code passes the string to `UploadFile` as the target path. For files the name is wrong, and the log line "Copying {0} to {1}" reads like it copies into a folder. I will rename it to `relativePath`, which is correct for both branches. The logic stays exactly the same: the same root-skip check, the same `EndsWith("/")` test, the same calls.

The other edits are cosmetic. `OpenControlPage` stores `GateFinder.SelectedItem!.Value` in a local used only once, so I will read `IpAddress` directly inside the URL string. The port 5000 URL and `UseShellExecute = true` stay as they are. The null-forgiving access stays too, so a missing selection fails the same way as before. I will also drop the `System.IO.Compression.` prefix on `ZipFile.OpenRead` and the `System.Windows.` prefix on both `MessageBox.Show` calls. `MessageBoxButton` and `MessageBoxImage` are already written unqualified, which suggests `System.Windows` is already imported.

Dropping those prefixes depends on the file's using directives, which I still need to check. `System.IO.Compression` has to be imported for `ZipFile` to resolve. `MessageBox` must resolve to the WPF one only. If the project also pulls in `System.Windows.Forms`, through a global using or an implicit import, the short name becomes ambiguous, or quietly binds to the wrong type. If so, I should add an alias or keep the qualification there rather than guess. I also need to confirm no other `ZipFile` type in scope clashes with `System.IO.Compression.ZipFile`.

Behaviour should not change at all, so no new test is strictly needed, and the main check is that the project builds cleanly. If there is coverage, it should pin down the path mapping: a zip with root "pkg/bin/" containing "pkg/bin/lib/" and "pkg/bin/lib/a.dll" should create "lib/" and upload to "lib/a.dll". The root entry itself should be skipped.